Several public method names across the game code are misspelled, for example StarGame, MultiPlayStarGame, UpdateOutccputSpeed, DiaplayContinuePanel, UpdataCarPreView, InitGrogress and DiplayTrashImg. This makes the code hard to search and read. Rename them to their correct spellings without changing any behaviour.

In GuidePanel, the map is started in two places by calling GameController.Instance.mapCreater.StarGame(). One call is in the flow that hides the main panel and stops the background music. The other is in the flow that enters the GamePanel before StartGuide. The typo lives in MapCreater's public API, so fixing it is a rename of StarGame to StartGame. Every caller has to follow in the same step, or the project won't compile. The other callers are GameController and the RaceTests fixtures.

I'm choosing a plain rename over keeping an alias or an obsolete forwarding method. The old names are misspellings, not a contract anyone should keep using. Any caller I miss will fail loudly at compile time rather than drift silently. The same reasoning covers the sibling typos: MultiPlayStarGame, UpdateOutccputSpeed, DiaplayContinuePanel, UpdataCarPreView, InitGrogress and DiplayTrashImg. Their definitions in MapCreater, GameController, SlotPanel and GamePanel need renaming alongside their call sites. I should check whether any of these names are wired up by string, such as Unity UI event bindings or SendMessage calls, because a rename won't catch those. Behaviour stays identical, and the existing race tests calling StartGame should still pass.